The model files in the ExternalIntegration MVC project carry many using directives that nothing references. They pull in namespaces from other products and generated libraries, which clutters the files and creates needless dependencies. Each file should keep only the imports it actually uses, and everything should build and behave as before.

The header of this file imports several namespaces that no code in it probably touches: Fenlalio.CommonLibrary.MvcLib.Core, MvcLib.Translator, MvcLib.SampleManager, AlneDex.CommonBusiness.Services.Contracts.Generated and Fenlalio.Apis.Contracts.Mvc. The other model files across the Connect and Eauctions namespaces have the same problem. Some of them pull in Marketplace and CommonBusiness namespaces, and one imports MVCBase.Helpers next to MvcBase.Helpers. These dead imports hide which assemblies the models really depend on. I want each file trimmed to what it uses, rather than reorganising or sorting the blocks. That keeps review small. I keep the Services alias, since the body may still qualify types through it.

The main risk is an extension method or type that resolves only through a dropped namespace. Those failures show up at compile time, so a clean build of the solution is the check. Removing a namespace can also change overload or extension resolution, so the existing model tests should still pass unchanged. Separately, ProcedureRequestExternalIntegrationModel becomes partial so that another file can extend it.